On the credit billing screen, some values carry over from one item to the next when they should start fresh. The cess amount is not cleared before tax is recalculated, so an item whose tax type is not "Percentage" can keep the cess from an earlier item. The free-item lookup keeps the previous item's code and bill type when no free row matches. The free-row removal check can act on a stale "free with" code and delete the wrong row. Each calculation and lookup should depend only on the current item and the current grid, so bills come out correct.

Right now the tax calculation blocks reset calVAT, calVAT1 and calVAT2 to 0 before branching on cumtype, but they do not reset cessamt. The comment in the first block says it directly: any cumtype other than "Percentage" leaves cessamt at its previous value. These variables are class fields, so that previous value is from whatever item was calculated last. The same reset block appears in the update path, in the path around line 841 that copies the update-path branches, and again around line 1363. All three need cessamt set to 0 next to the other resets. I will also reword the comment in the first block so it says all of them end at 0.

The free-item scan has the same problem. It loops over dgvCREDIT looking for a "Free" row of freeitem, and the last match sets rowIndex, code, quan and billtype. When nothing matches, code and billtype keep the previous call's values, so later logic can treat a free row as present when it is not. I will clear code and billtype to empty strings before each of the two scans. I am leaving rowIndex and quan alone, because I still need to check how the code after the scan uses them. Clearing code and billtype should be enough to show that no match was found, but I want to confirm the code after the loop checks one of them and not rowIndex.

The removal check in the tyu == 0 branch works the same way. It scans for a Free row of freeitem whose column 23 equals txtCode, sets freewith from it, and then removes rowIndex when txtCode equals freewith. If no linked row exists, freewith still holds an older code. If that old code happens to equal the current code, RemoveAt runs with a rowIndex that may point somewhere unrelated. Setting freewith to "" before the dr8 loop, in both occurrences, limits removal to cases where a linked row was actually found in this pass. That local reset is smaller and easier to check than turning these fields into locals across a large method, which would touch much more code.

Tests should cover these cases. Add an item whose tax is not "Percentage" right after one with cess, and check that its cess is 0. Update an item when the grid has no free row for its freeitem, and check that no free-row logic runs with leftover values. Have a prior freewith equal to the current code but no linked Free row in the grid, and check that no row is removed. Also run a normal case with a linked free row and check that the row is still removed.